The archive storage code calls a helper named `ControlHelper.fhe` whenever it checks whether an archive folder exists, and the name says nothing about what it does. Every caller has to guess at its meaning. The call sites should read plainly as directory-existence checks, with behaviour left exactly as it is.

The archive-path logic in this file goes through `ControlHelper.fhe(path, 1000)`. The size calculation uses it after a plain `ControlHelper.DirectoryExists(path)`. It also guards removing the whole archive folder, deleting the `BaseName` subfolder before `Directory.Delete(arp, true)`, and `HasArchiveFile`. In every case it is used as an existence test on a folder, with a 1000 argument. That argument is probably a time limit, so that an unreachable drive or share does not stall the caller, but I am not certain of that. The helper is already paired with a one-argument `DirectoryExists`, so naming it as the two-argument overload of `DirectoryExists` fits better than inventing a separate name.

This is a rename only. Each call keeps the same path and the same 1000 argument, and the conditions and branches stay as they are. The same rename has to reach every other caller: the archive check that also requires `File.Exists`, the dialog that validates the typed folder, and the drive scan in `App.Archiving`. Any remaining use of `fhe` still needs a search before the build will pass. Because nothing changes at runtime, the existing tests on archive detection and deletion should still pass as they are. A test worth keeping is that `HasArchiveFile` returns false for a missing folder.